The model files in Obvobex.Altrix.Model pull in many framework namespaces, such as the Obvobex_Lib30.* ones, that they seemingly never use. This ties the model to libraries it may not need to build against. Each file should import only what it actually uses.

This file opens with System, System.Text and System.Data.SqlTypes, followed by a long block of Obvobex_Lib30 namespaces: Basic, Batch, Data, ErrorManager, Filter, Security, Tracking, Logging, Plugins, Plugins.Rest, Serialization, Services and TransactionManager. The model types look to be moving toward types that live in Obvobex.Altrix.Model itself. For example, a shared ListBase behind TList and VList and entity bases like AlmacenNodoBase sit in that namespace. If so, the Lib30 imports are probably dead weight. I will drop all of them and keep the System usings as they are.

The risk is an extension method or type that resolves only through one of those namespaces. The compiler will flag any such case, so the test is a clean build of the whole model, with no new missing-type errors. The sibling files with leftover Obvobex.* and Obvobex.Core.* imports get the same treatment. Their remaining aliases, such as TiposDatos, still need a check that they resolve.